In the play scene the three item buttons (upgrade, swap, bomb) do nothing useful. A player who owns items cannot grow a cell, swap two cells or clear several cells. There is no on-screen panel that shows which item is active, and taps on cells are always treated as moves. Items should work from the board. The upgrade grows a cell and can trigger a merge, but only into a building already seen on this stage. The swap exchanges two cells. The bomb clears three distinct cells. Each use spends the item, counts toward quests, achievements and analytics, and plays a sound. With a count of zero, the button starts nothing.

Today a tap on a hexa always goes through the move path: it selects a non-empty hexa, then moves it to an empty one, merging where possible. Nothing records that an item is in use. The "ItemCancel" texts hang off a generic popup in the test scene builder, so the UI has no place to show an active item while the board still takes taps. Buildings that appear on the board also never mark IS_OPEN_BUILD, so the upgrade has no record of which buildings count as known.

My plan is to hold the active item and its chosen hexas in PlayManager. ClickItem returns early when the count is not positive. Otherwise it sets the item type, clears earlier selections and fills the cancel panel texts. A hexa tap then goes to an item-selection path instead of the move path when an item is active. I considered making the item panel a modal popup like the others. I rejected that because a popup would sit over the board, and the board taps are exactly what the player uses to pick the targets. So I'm adding ItemCancelPanel as a HUD child, and the scene builder parents every "ItemCancel…" field under it. After an item takes effect, the same clear/game-over/save/redraw sequence that ends a move must run. I'm splitting that into a shared CheckBoard so both paths end the same way. UpdateBoard also marks each value it draws as open in the stage's IS_OPEN_BUILD row, for rank or tour mode. The upgrade checks against that record.

Edge cases matter here. An upgrade on a cell whose next building is not yet open shows NO_UPGRADE and leaves the item active. A bomb tap on a cell already chosen must not count twice. After the item runs out, taps must fall back to normal moves. The upgrade result has to merge with neighbours and update the score.

Each use has to decrement the stored count and persist it to prefs. It also bumps the daily quest counter and the achievement counter, logs a USE_ITEMS event with the item name, plays UseItemSound and hides the panel.

The test sets up a board with three 4s next to a 1, an 8 apart, and two cells to swap, with only building index 2 open. It checks that tapping the 8 is refused and that the 1 becomes a 4 and merges into 16. Index 4 should then be open. It then checks that swap exchanges 2 and 1, and that the bomb ignores a repeated tap and deletes on the third distinct cell, leaving 1 hexa. Counts should reach zero and prefs should read 0. The quest and achievement counters should both be 3, the analytics order should be correct, and there should be three sounds. Once items are exhausted, the button does nothing and a normal move works. No engine errors should occur.